The fiscal receipt form's button handlers for subtotal, subtotal adjustment, void subtotal adjustment, total and not-paid use vague local names. The flag that records whether every amount parsed is called Test, and the not-paid amount is called In. A reader has to trace the catch blocks to see what the flag means, and In looks like a keyword or a direction rather than a money value. Please rename these locals so that their purpose is clear from the name alone. Behaviour, messages and printer calls must stay exactly as they are.

Five click handlers on this form follow the same pattern. SubtotalBtn_Click, SubtotalAdjBtn_Click, VoidSubtotalAdjBtn_Click, TotalBtn_Click and NotPaidBtn_Click each declare a bool named Test set to true. Each parses one or more text boxes with decimal.Parse and catches FormatException, ArgumentNullException and OverflowException. On any of those it shows a MessageBox with the exception message and an error caption such as Strings.IDS_ERR_AMOUNT or IDS_ERR_QUANTITY, then clears Test. Only if Test is still true does the handler go on to the printer call. TotalBtn_Click parses total and payment in separate try blocks so that both errors can be reported, and both blocks clear the same flag.

Nothing here is broken. The problem is readability. "Test" says nothing about what is being tested, and the comment in SubtotalBtn_Click even has to explain that a parse failure sets Test to false. In NotPaidBtn_Click the parsed decimal is called In. That reads like a direction or a reserved word, not the amount passed to mCO.PrintRecNotPaid. I'm renaming the flag to ParseOk, which says exactly what a true value means and makes "if (ParseOk)" read naturally. I'm renaming In to Amount, which matches the NotPaidAmountTb box it comes from and the IDS_ERR_AMOUNT caption.

I did think about a larger cleanup. The same three catch clauses repeat in every handler, and the code invites a shared helper, perhaps a TryParse-based method that returns a bool and shows the message. That would change structure and possibly behaviour. decimal.TryParse does not surface the exception text that currently appears in the MessageBox, so the user would see different messages. That is a separate decision, so I'm keeping this to a pure rename. The one comment that names the flag gets updated so it doesn't go stale.

The edge cases are about keeping everything else identical. Each rename stays local to its method. Every assignment in every catch block, and every final if, must use the new name, or the build breaks, which is at least loud. I must not miss the second try block in TotalBtn_Click. Both of its parses still have to feed one flag, so a bad total and a bad payment each block the call. In NotPaidBtn_Click the renamed Amount must be the value passed to PrintRecNotPaid, with NotPaidDescriptionTb.Text unchanged. The existing locals Subtotal, Adjustment, Payment and Total already have clear names and stay as they are. The error captions and the order of the catches stay the same too.

These are method locals, so nothing outside the file can depend on them. I'd still grep the file for any other handler using the Test or In pattern, so the naming doesn't end up half-converted. Other forms in the project probably use the same idiom. That deserves a look for consistency later, but it isn't needed here.

There is little new behaviour to test. A check should confirm that the form compiles and that each handler still behaves as before. Valid input reaches the printer call with the parsed value. Non-numeric, empty or overflowing input shows the matching caption and makes no call. For the total button, an error in either field alone must suppress the call. For not-paid, the amount passed should equal the parsed text-box value.